The local variable in GeometryHelpers.IndexOfIntersection that holds the start index of the line segment is called cfgP1Idx. The name is cryptic, and it even suggests "P1" while it points at p0. Give it a clear name that says what it indexes, without changing behaviour, so the intersection logic reads more easily.

IndexOfIntersection picks a four-value window of cfgLine. The window starts at 0 by default, or at cfgLine.Length - 4 when isX is true. It reads p0x, p0y, p1x and p1y from that window and tests them against the edges of bounds. The variable holding the window's start is named cfgP1Idx. That hides its role, and the "P1" is confusing because the first value it addresses is p0x. I'll rename it segmentStartIndex, which says it is the index where the chosen segment begins. Offsets +1, +2 and +3 then read naturally as the segment's coordinates.

This is a pure rename inside one method. The variable is local, so no callers or signatures change. The same kind of cleanup of unclear local and parameter names is going on in other files. Existing tests of IndexOfIntersection should pass untouched. They should still pin down that with isX the last segment of cfgLine is used, and otherwise the first. A corner hit should still return the vertical edge's index, because that edge is tried first.